The static constructor of block fills its type-element slot with a bare 0 literal. It also builds the setNames array through a throwaway local and temporary variables. This is inconsistent with the record-style classes and can drift from the declared slot constants. It should use the named slot and a concise, matching registration.

Today the static constructor of block stores BlockEntry.initializeClass() into s_typeElements[0]. Nothing ties that 0 to the c_BlockEntry slot that the member registration probably uses, apart from convention. It then declares a MyType local and a two-element names array, fills in the tag name and "block", and passes both to BusinessObject.setNames. The record and readbaantextReturn classes already pass an inline array. I want block, and its siblings batchtree, opentemplateReturn, BlockEntry, Field and ifilterarray, to read the same way.

I'll index by c_BlockEntry so the type-element slot and the registerTagName call below share one source of truth. I'll also pass System.Type.GetType(_TYPE_NAME) and an inline { _TAG_NAME, "block" } straight to setNames. The order must stay tag name first, class name second. initializeClass must still run before setDependencies and initializeTypeInfo, or they would see a null slot. c_BlockEntry should be 0, so behavior is unchanged. A test should check that block's registered names and its BlockEntry dependency come out the same as before.